In City 1, the bruschetta special item does nothing in play. A player who has bought it on the upgrade screen finds no tray in the kitchen. A customer who orders one (product 10) cannot be served, and the order is not billed. The bruschetta should work the way the cheesecake does: a tray at the level's start once bought, and pieces dragged to the customer who ordered one. A regression test should cover this.

Right now the serve path in KitchenManager only handles the cheesecake, case 11. It checks that the dragged item's ProductDetails ID is 11, bumps the cheesecake served counters and the cheesecake coin total, and resets the tray through SpecialItem2 on the piece's parent. The tap handler has no branch for an object named "SpecialItem1", so a bruschetta piece can't be picked up at all. The host's Pasta wiring also builds no bruschetta tray and no "10" order bubble. I'll let case 10 fall through into the cheesecake branch and compare the item ID against customerOrderIndex. The cheesecake counters and coin total should only move when the order is 11, and a bruschetta resets its tray through SpecialItem1 instead. That reuses the waiting-bar and billing logic rather than copying it. SpecialItem1 also needs to hide itself at Start unless Global.IsSpecialItem_1_Unlocked is set. The tray's pieces get product 10 and a price from City 1's fifth product upgrade.

The test sets the unlock flag and goes to City1 at level 20. It forces the third customer to want item 10, serves its coffee, and waits for the bruschetta order. Then it drags the tray's first child onto that customer. It should check four things: IsServedSpecialItem is set, BillAmount grows, the piece is deactivated, and the tray's count drops to one less than its child count. The last check shows the reset went through SpecialItem1.